Switching policies misbehaves in a few ways. If the membership state arrives at the very moment the wait times out, the switch can fail with an exception instead of finishing cleanly. When a switch times out, the app does not reliably restore the policy that was active before. After any switch, the screen stops reacting to the pair updates it listened for before. When the outcome is "awaiting response", the app shows the medical overview but still reports the old policy as current. Each switch should leave the current policy correct and the screen still listening.

Right now FinishPolicyChangeAsync checks `!this.resultTask!.Task.IsCompleted` and then calls `SetCanceled`. The membership handler completes the same source through `TrySetResult`, so a message can land between the check and the cancel. `SetCanceled` then throws on an already-completed source, inside the finally path that is meant to dismiss the wait and release the semaphore. I want the check and the cancel to be a single step, so I will make `TrySetCanceled()` the condition itself. If it returns false, the state arrived in time and nothing should be reverted. The comment above it already says a late message becomes a no-op once the source is cancelled, and that stays true.

The revert is also wrong. It calls `SetCurrentPolicyAsync(this.CurrentPolicy, false)` on the belief that CurrentPolicy is only set later in HandleOutcomeAsync. But the service announces the switch, so CurrentPolicy can already hold the new policy by the time the timeout fires, and the "revert" then reapplies the new policy. Reading CurrentPolicy at finish time cannot be trusted. Instead I will capture it as `previousPolicy` at the start of the change, before the try block, and pass it into FinishPolicyChangeAsync as a `MembershipRecord?`, since there may be no policy yet. That keeps the method's single responsibility and avoids adding another field to clear.

In the finally block, `UnregisterAll(this)` removes every registration this instance holds, including the PairHolder one made in the constructor. After the first switch the view model is deaf to pair messages for the rest of its life. Only the MembershipState registration belongs to this wait, so I will call `Unregister<MembershipState>(this)` and leave the constructor's registration in place. I should still check that nothing else registered per-change relied on UnregisterAll to clean up.

In HandleOutcomeAsync, only Pending assigns CurrentPolicy. AwaitingResponse navigates to the medical overview yet leaves the old policy as current, which is inconsistent. I will assign the new policy there too and update the comment to name both outcomes. A timed-out change is turned into a different result in FinishPolicyChangeAsync, so it probably no longer reaches the AwaitingResponse case. That means the new assignment should not undo a revert, but I want to confirm that. The claims flow does the same wait with `_membershipIntializationResponseSource` and has the same check-then-cancel race, so I will give it the same `TrySetCanceled()` condition. Its revert to CurrentPolicy relies on only the Accepted branch assigning it, so I will leave that as is and not change its restore target.

Tests should pin down several things. A MembershipState arriving right at the timeout neither throws nor triggers a revert. On timeout, SetCurrentPolicyAsync receives the policy from before the switch even when CurrentPolicy was changed during the wait. A null previous policy is passed through as null. A PairHolder message sent after a completed switch is still handled. An AwaitingResponse outcome leaves CurrentPolicy equal to the new policy.